The number of pages a microflow close-page action closes is still a fixed integer. Modelers want to give it as an expression, as the client action presumably allows. The web UI must still emit the "numberOfPages" setting so the front end knows how many pages to close.

Right now WriteClosePageProperties for a CloseFormAction writes closeFormAction.NumberOfPages straight into the "numberOfPages" JSON property. Once the microflow action holds its count as an expression, that integer property goes away and is replaced by NumberOfPagesToClose. The writer has to follow. I will write the expression's text through ToString(), with a null-conditional so that an action with no expression writes null and does not throw. The comment also needs to say this, because the JSON value becomes a string and not a number. It must stay in step with the ClosePageClientAction overload above. I still need to check whether that overload already writes the expression text, and whether the client reads the value as an expression string.

Other changes probably include the model type, its serialization, and any other code reading NumberOfPages. Tests should check that a literal expression such as 2 comes out as its text, and that a missing expression writes null.